Several public methods on the block manager and on Block have misspelled names: the hint search, the hint neighbour check, the block selection entry point, the "resume blocks falling" call, and the tutorial item creation. They are awkward to find, easy to mistype, and make the board code harder to read. I want each of them spelled correctly, with every caller in the project updated to match. The game must behave exactly as it does today: selection, swiping, hint finding, reshuffling and the tutorial board setup all stay the same.

BlockMgr exposes a handful of public methods whose names carry typos: FindHInt, HIntNeighborsCheck, SelecteBlock and StartBloacksDown. Block has TutoCreatItem. None of these is broken in behaviour. FindHInt resets hintStartTime and board.hintCount and searches for hints. SelecteBlock returns early for dontMove blocks and otherwise drives the first/second selection logic. StartBloacksDown has an empty body, next to an equally empty StopBlocksDown. The problem is only the spelling, and the spelling is spread across the codebase, so every new caller has to copy the mistake.

I rename them to FindHint, HintNeighborsCheck, SelectBlock, StartBlocksDown and TutoCreateItem. No method body changes, so there is nothing behavioural to reason about. I only need to make sure every call site follows. Inside BlockMgr, FindHint is called in several places. There is the reshuffle path that clears hintBlockList and then checks board.hintCount together with HintMatchingCheckBlocks. There is the branch that sets changeBlockSet when hintCount is below one. There is also another such branch further down. The four swipe directions in the drag handling each call SelectBlock on the neighbour found with GetFindBlock, using the 30-pixel thresholds. The skillNum 5 hint path calls HintNeighborsCheck. The block-set path calls StartBlocksDown right after clearing the fade tweeners. The tutorial board fill calls TutoCreateItem on each Block when gameMgr.tutorialChk is set. Outside BlockMgr, Block's own input handler calls SelectBlock through BlockMgr.Instance. StopBlockDown.BlockDownStart calls StartBlocksDown.

One option the code invites is keeping the old names as thin forwarding wrappers marked obsolete, so nothing elsewhere breaks. I don't think that's worth it here. These are methods inside a single game project, not a library with outside consumers. Leaving both spellings around would keep the confusion I'm trying to remove. A clean rename lets the compiler report every C# caller I miss, which is the safety net I want.

The real risk is references the compiler can't see. This is a Unity project, and mySprite.spriteName suggests NGUI. Methods can be wired up by name in serialized data: button OnClick delegates, animation events, SendMessage or Invoke strings. StopBlockDown.BlockDownStart looks like exactly the kind of method an animation event or UI delegate targets. That one keeps its name, but I still need to check whether any scene, prefab or animation clip refers directly to StartBloacksDown, SelecteBlock or the other old names. If one does, renaming silently breaks the hookup at runtime with no compile error. So I'll search the asset files as well as the scripts for each old spelling. Other scripts probably call some of these too, and they'll need the same update.

I'm deliberately leaving everything else alone. The empty StartBlocksDown and StopBlocksDown stay empty. The hint logic, the tutorial branch and the swipe thresholds keep their current conditions. Mixing a behaviour change into a rename would make the change much harder to verify.

For verification, the project has to compile cleanly, and a search for each old spelling across code and serialized assets has to come back empty. A play-mode check should confirm that tapping and swiping still select and swap blocks. Hints should still appear after the idle delay, and a board with no hints should still trigger the reshuffle. The tutorial board should still be populated through TutoCreateItem. Whatever triggers BlockDownStart should still reach StartBlocksDown without a missing-method warning in the console.